The page tests drive Bluetooth through a simulated phone object. They set the module's address and which engines run, then wait for it to broadcast and for it to go idle. They also register their own base-URL service for web views. These tests should instead connect the way the real app does: scan, wait for the boat's module to come into range, connect, and treat the connection as done once engine RPM arrives. Disconnects should be judged from the BLE service's own state. Otherwise the tests prove the fake phone works, not the app's connection flow.

Today the test class's constructor calls CorePhone.Start() and registers an IBaseUrl pointing at the Android asset folder if none is registered. Connect(boat) then reaches into CorePhone.Bluetooth. It sets Module.Address to the boat's ModuleId and marks engines 0–3 as running when their index is below NumberOfEngines. It calls IBLEService.ConnectToDevice and waits until the simulated module reports Broadcasting. After a disconnect, the tests wait on CorePhone.Bluetooth.WhenIdle(). Every one of these waits is a property of the simulator, not something the app under test observes.

I want the tests to depend only on what the app itself exposes. A connection will run through the public services in the order a user's phone would. IBLEService.StartScanning is awaited first. Then the test waits until IBLEDeviceService.IsDeviceInRange reports the boat's module. Then it calls ConnectToDevice. The connection counts as done when IEngineService.GetCurrentEngineData(1) returns data with RPM above zero. That last condition is what tells us the app actually decoded engine data, which is a stronger signal than the simulator broadcasting. For a disconnect, waiting on !ble.IsModuleConnected checks the app's own view of the link.

The catch is that the boat's module address can no longer be a random MAC. Nothing in the tests can now tell the simulated module to take on that address, so a random address would never come into range. NewCurrentBoat therefore gets an optional module parameter. It keeps generating the random colon-separated hex address when none is given, so callers that never connect are unaffected. The reconnect test passes FormsFixture.ModuleAddress. That address probably has to be set up in the shared fixture so it matches whatever the fixture's device is advertising. I need to check that the fixture defines it and starts the simulator, because removing the constructor here means CorePhone.Start() and the IBaseUrl registration must happen there instead. The using for VesselViewMobile.UI.Controls.Web goes, the private AssetsUrl class goes with it, and VesselViewMobile.Shared.BLE comes in for IBLEDeviceService.

One thing I considered was keeping CorePhone but hiding it behind a helper. That would still tie the tests to the simulator's internals, which is the problem I'm trying to remove. Another was to keep configuring the running engines per boat. The new wait only looks at engine 1's RPM, so the number of engines no longer shapes the module's behaviour in these tests. Boats still record their engine count through the profile.

There are some edge cases. GetCurrentEngineData(1) may return null before any data arrives, and the property pattern `is { RPM: > 0 }` handles null without throwing. Scanning keeps running after the connect, and I should confirm that Disconnect(false) followed by a later reconnect still works while a scan is active. After a disconnect, a stale RPM value could make a later Connect return too early. The reconnect test should show whether GetCurrentEngineData is cleared on disconnect, and I should check that.

The reconnect test itself stays the same in intent. It connects, checks that the status indicator reads Connected, disconnects, and waits for Disconnected. It then waits until IsModuleConnected is false before asserting that the status holds. The cleanup in its finally block waits the same way. The behaviour to pin down is that a user disconnect shows Disconnected and that the reconnect sets things up exactly once, both driven purely through the app's services.